Two approval-list routines in this data access layer store the attendance "lock on day" setting in a DateTime variable named as if it were a from-date. The setting is a day number, so the two do not fit. These call sites should hold the value as a day number so the layer builds and the setting means what it says.

Both routines build a dtApprovals table with a TotalLeaveDay column. Each then creates a SettingsDAL and assigns GetAttendanceLockOnDay() to DateTime AttendanceFromDate. The method's name points to a day on which attendance is locked, not a date. That fits these call sites being probably broken by the method now returning an int, or simply misdeclared. Either way, the variable's type and name do not match what the setting holds.

I could turn the day into a date here, for example the lock date in the current month. But that guesses at a rule that belongs to whatever reads the value. So I will take it as int AttendanceLockOnDay, matching the setting's name, and keep the SettingsDAL call as it is. Any later use of AttendanceFromDate in these two methods still needs a look, because it would have to be renamed or rewritten against a day number. A check should confirm that both routines compile, read the configured day, and return their approval tables unchanged.